The "is specified" setters on the generated protocol message classes all route their transition check through a throwaway local, `bool flag = ...; if (flag)`, where the condition could sit directly in the `if`. In this file that pattern appears on the setters for ID, Level, State, LastStartUpdateTime, LastEndUpdateTime, LastSpeedupTime, LastSpeedupValue and UpdateEndTime, and the same shape repeats across many sibling message classes. It adds noise and makes these accessors harder to read and review. The setters should be tidied so the condition reads inline. Serialization and presence behaviour must stay exactly as it is.

Each setter computes whether the requested flag differs from the current presence state, using `value == !this._X.HasValue`, and stores that result in a local called `flag`. Only when it is true does it assign the backing nullable. On a transition to true it wraps the getter's current result, and the comments say that is the default, so the field becomes explicitly set. On a transition to false it assigns `default` of the nullable type. Setting true on a field that is already set, or false on one that is already unset, changes nothing. The local exists only to be tested once, so it carries no meaning.

I want to fold the expression straight into the `if`. I considered a broader rewrite, such as collapsing each setter to a single conditional assignment or adding a shared helper. I rejected it because the existing comments describe the early-exit structure: no-op unless the flag flips, and defaults stored explicitly. Keeping the `if` block keeps those comments accurate and keeps the change purely mechanical. The inner assignment and its ternary stay exactly as they are, including the enum-typed State field using `GuildBuildState?`.

The edge cases are the same two no-op paths as before. Setting true must not overwrite a value already held, and setting false on an unset field must stay harmless. Because the expression is evaluated once either way, inlining changes neither evaluation order nor side effects. The sibling classes use the same pattern, and some use the `(this._x == null)` form for nullable and string fields. They should get the identical treatment so the generated code stays uniform. I'll sweep the rest of the namespace for remaining `bool flag` locals.

A test should pin down presence semantics for at least one int field and one enum field. Setting the flag true on an unset field stores the default and marks it set. Setting true again keeps an assigned value. Setting false clears it, and setting false when it is already unset stays unset. Serialized output should match what it was before.